In the currency read service methods, a local variable holding a whole collection of currencies is named in the singular, `currency`. This misleads anyone reading the code. The name should be plural so it matches what it holds and the `Currencies` property it fills. Behaviour must stay exactly the same.

Two read paths work the same way. Each validates the request against "Currency" and calls either `CurrenciesLogic.GetCurrencies` or `CurrenciesLogic.GetAllCurrencies` with `request.ShopId`. The result goes into a local called `currency`, which is then assigned to the `Currencies` property of `ReadCurrenciesResponse` or `ReadAllCurrenciesResponse`. The call returns a collection, so the singular name suggests one item and hides what the response actually carries. I will rename the local to `currencies` in both methods.

This is a naming-only cleanup. Types, calls, validation and the `ValidationException` handling all stay as they are. I could inline the call straight into the response initializer, but keeping the local is the smaller change and is easier to step through in a debugger. The same kind of singular/plural mismatch shows up elsewhere: in the shops service, `GetShopReportsByName` fills a single `Report`, so that method name probably gets aligned in the same pass. No new test is needed beyond the existing ones still compiling and passing.